The generated EndInvoke wrappers and constructors pass the exception slot to il2cpp_runtime_invoke by ref, which no longer matches how the call is declared, so these files break. The calls need to match again so the interop layer builds and behaves as before.

Right now the EndInvoke override calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), the one-slot argument array, and `ref exc`. The exception pointer is only ever an output. Native exceptions land there rather than being thrown, and Il2CppException.RaiseExceptionIfNecessary checks it before the boxed Boolean is unboxed. The other wrappers and the NpcLookAtClip and NpcLookAtBehaviour constructors use the same pattern, and they probably now expect `out` too. So the change is a mechanical switch from `ref` to `out` at every call site.

Adding a `ref` overload back instead would keep two signatures alive for no gain, since callers never read the value going in. The current zero initialisation of the local is harmless, and I don't need to remove it. There are probably more generated files with this call, and I still need to search for each one. A test should confirm that everything compiles and that a native exception still gets rethrown before unboxing.